The SMTP engine mishandles clients that pipeline. If several commands arrive in one packet, or the QUIT comes right behind the message terminator, the extra bytes are swallowed or glued onto the wrong command. Large messages are also slow to read. When a client sends oversized DATA or drops mid-message, the session should close cleanly with no message delivered and no problem raised. Pipelined commands should each get their own reply, and large bodies should arrive intact with every recipient. Tests should cover both cases.

Read pulls _ReadCount bytes at a time from _NetworkStream into a fixed array. It decodes each chunk to a string, appends it, and loops until the accumulated string ends with the terminator. Anything after the terminator in the same chunk stays attached to the returned text, so a pipelined MAIL/RCPT/DATA burst or a trailing QUIT is lost or misparsed. The string concatenation is quadratic on big bodies. Decoding each chunk separately can also split a multibyte UTF‑8 character. When the stream returns 0 bytes, the loop breaks and hands back partial data. When an exception occurs it disconnects and still returns whatever it has, and the DATA handler then assigns it to mea.Data.

I plan to wrap the socket stream in a BufferedStream sized to _ReadCount and read one byte at a time. That still takes big chunks from the network, but it stops exactly at the terminator and leaves the rest buffered for the next Read. I will collect bytes in a MemoryStream and compare the tail against the terminator's UTF‑8 bytes, then decode once at the end. A simple fix like trimming the returned string would not work here, because the leftover bytes would be discarded. End of stream and exceptions should return null, and the existing size check against _MaxReadSize plus the terminator length stays in place. The DATA branch must break out when Read returns null instead of delivering a message. The other callers of Read probably need a look for the same null handling.

The tests should cover two things. First, pipelined MAIL, two RCPTs and DATA get separate 250 replies and then the 354. A roughly 20 MB body followed in the same write by QUIT must arrive byte-for-byte with both recipients. Second, writing past the 52428800-byte limit ends the session with no message, no escaped exception, a single disconnect event and no problem events. The client write may throw IOException because the engine closes the connection mid-write, so the test should tolerate that.